The connected flag in this socket client is shared by every instance, and it is set before the connect finishes, so it ends up true even when the connection fails. Each client should report its own state and count as connected only after a connect that succeeds.

At present m_connected is a static field and ConnectCallback is a static method. The callback sets the flag to true before calling EndConnect on the Socket taken from ar.AsyncState. If the connect fails, EndConnect throws, but by then the flag is already true. Because the field is static, one client's outcome also leaks into every other instance. I could keep it static and only reorder the two statements, but that still leaves instances sharing one answer. So I am making both the field and the callback instance members. The flag is set only after EndConnect returns, and a SocketException from a failed connect is caught and swallowed, so the flag stays false and the exception does not escape on the async thread.

Since ConnectCallback is no longer static, the place that passes it to BeginConnect probably needs checking, and so does any other static code that reads m_connected. A test should pin down three things: a refused connect leaves the flag false, a good connect sets it true, and two instances do not affect each other.